Two test suites each simulate dragging a system tab onto another tab with the same inline block. The block builds MouseEventArgs and reflectively invokes the tab control's non-public mouse handlers for press, move and release. Because the block is copied, any fix to how a drag is simulated has to be made in two places, and the copies can drift apart. I want a single shared way for tests to drag a tab from one index onto another, so each drag in the tests is a one-line, readable step.

Today the Japanese editing test declares a local lambda, mouse, that looks up a non-public instance method by name on the TabControl and invokes it with a left-button MouseEventArgs placed 5 pixels inside a rectangle. It then calls OnMouseDown on GetTabRect(2), and OnMouseMove and OnMouseUp on GetTabRect(0). The overseas jobs test repeats the same four statements word for word. That is the need: one gesture, two copies.

I'll lift it into a Friend Shared Sub, DragTab, taking the TabControl and the from and to indices, on the class in the JapaneseEditingTests namespace that already holds shared helpers like Member(Of T). Keeping the reflective lambda inside the helper changes nothing about how events reach the control. I'll take plain indices rather than rectangles because every caller thinks in tab positions, and the helper can call GetTabRect itself. The parameter for the target has to be written [to], since To is a VB keyword. The helper uses Rectangle, MouseEventArgs and BindingFlags, so it probably needs the same imports the tests already have. That is worth a check.

The overseas test then calls JapaneseEditingTests.SchematicEditingJobsTests.DragTab(tabs, 2, 0), and it needs Friend access from the same assembly. No new test is needed. Both existing tests already record the tab order before and after the drag and compare them, so they should still show the copy moving from the third tab to the first. That confirms the refactor kept the behaviour.